Three message-sending faults need fixing. Quick SMS leaves out a script that comes from the Excel feed even when it is ticked. With "New layout" and "Selection", ticking NIFTY1 and SILVERX should send "S:NIFTYH:1240 S:SILVERH:75" plus the footer. A demo copy lets a 135-character part through without trimming it, so that message runs past 160 characters. The Tips form's renewal reminder for a credit client steps by the date row's count, not the credit row's: "20, 2 times" should remind at 20 and at 10. These faults drop quotes, overrun the SMS length and miss reminders.

In Quick SMS, when "Selection" is chosen, only scripts the form already knows show up as chosen, so NIFTY1 works. An Excel-fed script, registered as an excelitems row with short name SILVER and quoted in scriptinfo, is probably never listed or resolved. The list of scripts to tick, and the lookup of their short name and rates, should take excelitems in as well. The message is then built as before, in the form's own layout: the short prefix, the short name, then the high prefix and the high value. I will add SILVERX in the test and expect both parts, in the order they were ticked.

For the demo cut, the current comment says a part over 135 characters is cut to 134. That leaves a part of exactly 135 untouched. Adding the footer then takes it past the 160 total the comment itself promises. The bound should be over 134, matching the 134 the part is cut to. It is probably an off-by-one in the comparison inside GenerateSMS. I will check whether the same limit is repeated where a long text is split into parts, so the boundary stays the same everywhere. The test sends words.Substring(0, 135) and expects it back cut to 134 characters plus the footer.

For the Tips reminder, a credit client (smscredit 20, expire2 "<credit> SMS left") should be reminded by the credit row: remain2 = 20, notime2 = 2. That means reminders at 20 and at 10. The date row's boxes, remain1 and notime1, are both 0. The reminder step is probably worked out from notime1 for every client. With the date row empty, that gives no reminder, or a division by zero. The step for a credit client should come from remain2 and notime2, and the date path should keep using remain1 and notime1. The expected queue is "20 SMS left" with the footer on the base file, then the tip on _1.

Edge cases: a notime of 0 on the row in use should send no reminder rather than fail. The existing date-client assertions in the same test must still pass, so the date path stays as it is. Related fixes elsewhere, such as stopping the Excel feed on exit and different-scripts groups in the server sender, are handled alongside. In this file, only these three tests change.